The payroll sheets screen (MenuFolhas) has several buttons and menu entries that do nothing when clicked. "Mudar FF" and "Ajustar totais" under Outras Operações, the September 2014 employer-contribution reposition, the monthly notes, and the "+" button that starts a new sheet are all dead. Also, unsaved edits in the sheet grids never warn the user through the Gravar button. Users need these actions to open their dialogs and to refresh the displayed sheet afterwards. A month that has no salaries must be able to get a hand-added sheet that Gravar then saves.

Today MenuFolhas fills the year, month and funding-source combos and can rebuild the sheet with PreencheFolhaVencimentos. The designer, though, has controls with no event wiring behind them: btMudarFF, its ContextMenu1 with MenuItemMudarFF and MenuItemAjustarTotais, btReposicaoSetembro2014, btNotasMensais and btNovaFolha. The dirtyWarning component is never told which button to flag or which grids to watch. So clicks fall through, and edits to DGDescricaoFolhas or DGRubricasPorFolha don't mark the form dirty.

I'll wire each control to the dialog it belongs to. btMudarFF is a dropdown, so its click opens ContextMenu1 just below the button. The two menu items open JRelFuncMudarFF and JAjustarTotaisMudaFF. They pass in the selected ano, mês and FF, and they subscribe to the dialog's MudouFF or AjustouFF event. Those dialogs change Vencimentos rows and recalculate saved sheets, probably through UtilVencimentoFolhasNew. Because of that, the only correct refresh is to reload the sheet from the database. One small AtualizaFolha routine calls PreencheFolhaVencimentos with the current selections, and the FF and reposition dialogs use it. That is simpler than patching FolhaVenc in memory. The reposition dialog's GravouDados carries a month argument I don't need, so a lambda that drops it and calls AtualizaFolha is enough. The notes dialog only lists, so it just gets a filter for "Folhas" and no callback.

For the FF operations I exit early if any of the three combos has no selected item. Without that, SelectedValue would be Nothing and the dialog would query nonsense. The reposition and notes dialogs don't depend on the selection, so they need no guard.

The new-sheet path is the delicate one. btNovaFolha exits if FolhaVenc is Nothing, because that means nothing has been loaded yet. Otherwise it opens JFolhaVencimento with a default description: Numero_Folha 1, "Vencimentos", and _RegistoManual set true so Gravar stores it as hand-made. idFolhaVenc is 0, meaning new. ListaNumerosUsados comes from the numbers already present, so the dialog can refuse a duplicate. When GravouDados fires, CriouNovaFolha adds the description to FolhaVenc.FolhaVenc_Descricao and refreshes the list with PreencheFolhasDescricao. It also sets dirtyWarning.IsInEditMode so the user knows to press Gravar. It hides btNovaFolha so a second one isn't started before saving. I'm not reloading from the database here, because the sheet only exists in memory until Gravar. I still need to check that the populate routine makes btNovaFolha visible again on the next load, and that Gravar actually persists entries flagged _RegistoManual.

The dirty-warning setup belongs in the Load handler, where the controls already exist. Gravar is the warning control, and the two grids are the watched controls.

A test should load a month that has salaries configured but none recorded, and confirm the descriptions grid starts with zero rows. Then it clicks btNovaFolha, enters a sheet number such as 3 in the dialog and confirms. It should check that the grid now lists the sheet, and that after Gravar the database holds a FolhasVencimentos row marked as manual. Further tests should check that the FF operations refresh the totals after their dialogs save.